The receipt entity's foreign keys do not match the database. The opening cash-count link (IDArqueoApertura) is a required long, yet a receipt may have no opening cash count. When ArqueoApertura is cleared, the key keeps its old value. The receipt also holds a separate Documento reference with its own fixup, even though a receipt and its document are the same row under a shared key. The entity should treat the opening cash count as optional, keep key and reference in step, expose the document as the receipt itself, and surface the receipts in which this document appears as a payment.

Today every foreign-key setter on this receipt does its own work by hand. IDCliente, IDArqueoApertura, IDUsuarioCobrador and IDProveedor each compare the value, call ChangeTracker.RecordOriginalValue, drop a mismatched navigation reference when not deserializing, assign the field and raise OnPropertyChanged. The navigation setters for ArqueoApertura, Cliente, Proveedor and UsuarioCobrador also repeat the ManualPropertySet dance, then call their fixup and OnNavigationPropertyChanged. Scalar properties like MontoTotal already go through SetProperty. I will move the FK setters onto SetProperty and the reference setters onto SetReference with their fixup method passed in. Both helpers probably live in the shared base and are already used by sibling entities in this same reshaping. I should still confirm SetReference honours ManualPropertySet the same way the inline code does.

The real defect is IDArqueoApertura. It is a non-nullable long, so a receipt with no opening cash count cannot be represented. FixupArqueoApertura also only copies the key when a reference is present, so setting ArqueoApertura to null leaves a stale ID. FixupCliente and FixupUsuarioCobrador already have an else branch that nulls the key. I will make the field long? and give FixupArqueoApertura the same else branch, so clearing the reference clears the key. The other entities changing alongside make the same shift for IDSucursalImputacion, IDSucursalDestino, IDSucursalRecepcion and similar keys, so this follows one schema-wide correction.

For Documento, the current design holds a second object in _documento. FixupDocumento pushes its IDDocumento into ours, and ClearNavigationProperties nulls it. A receipt and its document share a key, and `return this` only compiles if the receipt derives from Documento. So a separate reference is redundant and can drift. I will turn Documento into a read-only property that returns this, without DataMember, so it is not serialized twice. I will drop FixupDocumento and the Documento = null in ClearNavigationProperties. I considered keeping the reference and asserting identity in the fixup, but that keeps a settable property whose only valid value is the object itself.

I am also adding a PagoEnRecibos collection of ReciboDocumentoPago. It lists the receipts that pay this document, as distinct from DocumentosPagos, which are the documents this receipt pays. Its setter mirrors DocumentosPagos: no swapping while change tracking is on, and the CollectionChanged handler is rewired. Its fixup starts tracking on new items and records additions and removals under "PagoEnRecibos". Unlike DocumentosPagos, it does not set a back reference on the item, because I cannot be sure yet which navigation on ReciboDocumentoPago points at the paid document. That needs a look before I wire it. ClearNavigationProperties must clear PagoEnRecibos too.

Edge cases: the FK setters now skip the reference-nulling step while IsDeserializing, as before. The value itself goes through SetProperty, so I need to check that SetProperty records original values and raises change the way the old inline code did, including during deserialization. Comparing long? with != against a long key is fine. Callers that read IDArqueoApertura as a plain long will stop compiling and must be updated, as must any code assigning Documento.

Tests should pin down these cases. Setting ArqueoApertura to null sets IDArqueoApertura to null and records the reference change. Changing IDCliente to a value different from Cliente.IDCliente drops Cliente. Recibo.Documento is the same instance as the receipt. Adding to and removing from PagoEnRecibos with tracking on records the collection change, and assigning a new PagoEnRecibos collection while tracking throws InvalidOperationException.